Two things go wrong in the control panel's station list. A listed station's row does not show its current drone counts: a station with four idle drones should read "4/0/4" once the window has run a few frames. Also, an item picked for the items filter is not kept by its real ID, so picking item 1101 does not leave 1101 in the filter. Both should work without logging errors. Tests should cover both behaviours.

The items filter keeps its IDs in `ControlPanelFilter.itemIds`, which is a byte array. `OnItemPickerReturn` casts `itemProto.ID` to byte both when it checks `Contains` and when it appends the ID, so any ID above 255 is truncated. Item 1101 is stored as some other number, and the duplicate check compares the truncated values. I am making `itemIds` an int array everywhere it is touched: the field, `ResetItemsFilter`, the window's initial filter, the icon refresh, the removal path and the picker return. I am not clamping or mapping IDs, because the picker hands over a full `ItemProto` and the filter should keep that ID exactly.

For the rows, `DetermineFilterResults` adds a target for each matching station but never fills `stationSearchMapping`. The station entry probably only refreshes its counts when it finds a search result for its entity, so the row never updates. I am clearing the mapping along with `results`, so stale entries from an earlier filter pass are dropped. For each listed station I store a result with `isGray` set and `level` set to the star's type. The row probably uses that level to index `starTypeColor`. That array is only filled from serialized data, so I am defaulting it to five colours to avoid a null or out-of-range read. Whether five covers every star type still needs a look.

The tests should pin down three things. A fresh station with `idleDroneCount` of 4 shows "4/0/4" in `window.entries[1]` after the window has been open for some frames. Clicking the pick button opens the item picker, and returning item 1101 leaves the filter's IDs as exactly [1101]. Both tests also check that `ErrorCount` stays at zero.